Two comments in the panel code misdescribe what happens. One says Save stays disabled until a master is selected, but it actually waits for a language file. The other mentions only private nodes where the loading covers more. Correct both comments so readers aren't misled.

When `text_file_name` from `lang_select_current.TextFileName` is null, the code gives `IndexTreeView.tree` a fresh `TranslatesMap`. In `TRANSLATOR` mode it then sets `toolbar.AllowSave` to false. The trigger is a missing language text file, not a missing master, so the comment "until master selected" points readers at the wrong condition. I'm rewording it to say Save stays disabled until a language file is picked. The code itself stays as it is.

After `tree.LoadIndexFrom`, the block labelled "Load private nodes" starts with `allow_save = MASTER` and loops over `TreeNodePrivateFolder` nodes when not `TRANSLATOR`. The rest of that block probably handles shared folders as well, so I should confirm that before changing the label to "private and shared folders". Both edits touch comments only, so no behaviour changes and nothing new needs a test. A quick build check is enough.